The smart object service instance provider no longer builds against the current object-model library. Several enum members it relies on have been renamed or dropped: deployment result statuses, the read-only assignable modifier, member scopes, get-option flags and complex-type flags. Sibling providers have the same problem. The provider should compile again and behave as it did before. Deployments must still report success or failure with the exception message. IsExtendible must still be reported but never deployed back. References and definitions must be produced only when requested, and the existing flag markings must carry over to their nearest current equivalents.

This provider talks to the object model in several places. Deploying a service instance calls ServerLayer.DeployServiceInstance and returns a DeploymentResult marked Successful, or Failed with ex.Message when it throws. Building the service instance complex item adds an IsExtendible property that is read-only through AssignableModifiers.Readonly and scoped MemberScope.Shared, so the value is reported but not deployed back. The service reference is emitted only when GetOptionFlags.ExtractReferences is requested, and the item definition only under ExtractDefinition. Service types outside ExcludedServiceInstances get ComplexTypeFlags.CanCreateManualSplash. Smart object type refs whose Item3 is true get ComplexTypeFlags.RenderToScope. None of these member names exist in the library any more, so the file fails to compile.

The fix is to move each use onto the library's current vocabulary and keep the logic the same. The straightforward renames are Successful to Success, Failed to Fail, Readonly to ReadOnly, and ExtractReferences and ExtractDefinition to References and Definition. Other providers are making the same moves, so the whole assembly should settle on one spelling. I don't want a local alias or compatibility shim for the old names. That would hide the drift and leave this file out of step with its siblings, which reference the library members directly.

The scope and flag members need more thought, because they are a choice and not a rename. For IsExtendible I am using MemberScope.Type, together with the ReadOnly modifier, to keep the "reported, not deployed" behaviour the comment describes, and I am rewording that comment to match. For the manual-splash flag on non-excluded service types I am using ComplexTypeFlags.Serializable. For smart object refs marked by Item3 I am using ComplexTypeFlags.System. The data provider maps its own former RenderToScope use to Serializable, so the same old flag lands on different new flags depending on the call site. Whoever consumes these flags downstream probably needs a look to confirm that each marking still triggers the intended handling.

Some things must stay exactly as they are. The catch block still returns the exception message. The null check on serviceInstance inside the references branch stays where it is. The ExcludedServiceInstances test and the Item3 test keep their conditions, so only the flag value changes, not which items receive it. Elsewhere, other providers need the same sweep: Deployed and Failed statuses, Behaviors and Reference options, Constant modifiers, the Local and Target scopes, DataType.Unique, and the AddMember calls. Any remaining uses across the project should be checked before the build is considered clean.

Tests should pin down the following. A successful deploy yields the success status. A throwing ServerLayer yields the fail status carrying ex.Message. The IsExtendible property comes back read-only with type scope and the instance's value. The service reference appears only when the references option is set, and the definition stream only when the definition option is set. The serializable flag is present for non-excluded service types and absent for excluded ones. Smart object refs carry the system flag exactly when Item3 is true.